When a user picks a solution of one series and then clicks a solution of another series, the frame keeps leftovers from the first. Any frame bar or mullion whose profile type the new series' solution lacks keeps the old series' profile. Any pane that already has glass keeps it, even if that glass is not one the new series offers. The design then looks valid but mixes two series. After switching, the frame should carry only what the new series provides. Bars with no matching profile should have none. Panes should hold one of the new series' glasses, or none if it has no glass.

Today `SetProfiles` looks up each bar's profile through a small `profileOf` helper, which returns the first profile of the wanted type or falls back to `bar.ProfileData`. That fallback is the source of the leak. It was probably meant to leave a bar untouched when the solution has nothing for it, but after a series switch "untouched" means the previous series' top, bottom, side or mullion profile survives. Glass has the same problem in another form. Only panes whose `GlassData` is null receive the series' first glass, so a pane filled by the previous series never changes.

I'll drop the fallback and assign `byType[...].FirstOrDefault()` directly to the top, bottom, left/right and mullion bars, so a missing type leaves the bar with no profile. For glass, I'll build the list of the series' non-null `cc_glass` entries once. Every pane whose glass id is not in that list, including panes with no glass, gets the first entry, or null when the series has none. A pane already holding one of the series' glasses keeps it, which preserves a user's choice inside the same series. Comparing by `id` rather than by reference matters, because the pane's glass object and the series' glass item may well be different instances. Sashes still get their profiles from their own settings through the loop over `m_openings`. I'll update the summary comment to describe the new rule. Code that reads `ProfileData` or `GlassData` after a switch may now see nothing where it used to find something, and those readers need a look.

A test should choose the 70系列 solution and confirm the frame gets its profile (top bar code `K70S`) and its glass (`G5`). It should then click 60系列, whose solution lacks frame and mullion profiles and whose series has no glass. It should assert that every frame bar and mullion shows no profile code and every pane's glass is null, so nothing from 70系列 remains.